Right now the list of I2C boards is only built once. If the bus errors out, or the MCP2221 bridge gets plugged in after the app has started, nothing is found until the app restarts. The main window needs a user-triggered rescan so the board list can be rebuilt without relaunching.

The main window's view model exposes a few commands. ToggleControlVisiability, StartLogAll and StopLogAll each wrap a private handler in a DelegateCommand. The log commands pass their work on to VeiwModelAnchor. Nothing here lets the user ask for the I2C boards to be discovered again. Probably that only happens during startup somewhere else, which is why a late-connected bridge or a bus fault leaves the list stale. ReaderHandler in the model namespace already has Update_I2C. I want to reuse it rather than write a second discovery path, so the view model has to import I2CEvalKit2.model.

I'll follow the existing pattern: a public ICommand ScanI2C with a private setter, and a small scanI2C(object) handler that calls ReaderHandler.Update_I2C(), created in the constructor next to the others. A button in the main window's XAML then needs binding to ScanI2C. Some things still need a look. Does Update_I2C cope with being called while logging is running or a plot is live? Does it clear old boards before adding new ones, so repeated scans don't duplicate entries? A test should check that rescanning with no bridge attached doesn't throw, and that a second scan gives the same board list as the first.